In the player window, several controls do the wrong thing or nothing. The volume button and the M key hide the video overlay instead of toggling mute. The playlist button and the Space key open the playlist instead of toggling play and pause. The cancel button in the channel guide, the OK and cancel buttons in the recording schedule, and the subtitle search panel's finished and cancel actions are not connected to anything. Every one of these should perform its intended action.

The connect routine that binds named XAML elements to handlers wires volumeButton.Click to HideVideoOverlay and playlistButton.Click to ShowPlaylist. The key handler in the other file repeats the same mismatch: Space calls ShowPlaylist and M calls HideVideoOverlay. These were probably wired by mistake. Users expect the volume button and M to mute, and Space to play or pause. For ChannelGuideView, recordingSchedule and playbackOverlayControl, the connect cases only assign the field, so their custom events are raised with no listener.

I point the volume button at OnMuteClick and the playlist button at OnPlayPauseClick. I make the same swap in the keyboard handler so the button and its shortcut cannot drift apart again. Then I subscribe the custom events where each control is assigned, in the same switch as the existing Click subscriptions: ChannelGuideView.CancelEpgClick goes to OnHideEpgClick, OkRecClick goes to ScheduleRecording, CancelRecClick goes to OnScheduleStopRequested, DownloadFinished goes to OnSubtitleDownloaded (a DownloadedSubEventHandler), and CancelSubDownloaderClick goes to HidePlaybackOverlay. I could subscribe these in the code-behind constructor instead, but keeping them in the connect switch puts each subscription next to the field assignment. The handler methods have to exist with matching signatures, and the markup must declare the events, so I still need to check those.

Tests should check four things: clicking volume and pressing M both toggle mute, clicking the playlist button and pressing Space both toggle playback, each overlay's cancel action hides that overlay, and a finished subtitle download reaches OnSubtitleDownloaded. The playlist button now toggles playback, so I should also check whether anything else still opens the playlist.